The memory hint in the settings and the check before a version comparison each hard-code their own "about 900 bytes per entry" figure. If one is tuned and the other is not, the hint no longer matches what the comparison warns about. Both should use one shared figure.

Right now the settings page computes neededMb by casting general.MaxEntriesInMemory to long and multiplying by a literal 900. The comparison path in MainWindow does the same with totalEntries and its own literal 900. The comment here already says it is "the same estimate as the comparisons use", but nothing enforces that. I want both places to read VersionCompareService.EstimatedBytesPerEntry, so the estimate lives next to the comparison logic it describes. The same clean-up also swaps the literal 2 for GeneralSettings.MinVersionLocations in the location check.

The explicit (long) cast is there so the product does not overflow int for large limits. If I drop it, the constant has to be a long so the multiplication still happens in long arithmetic. I need to confirm that. A test should check that a large MaxEntriesInMemory gives the same MB as the comparison estimate. For example, 10,000,000 entries should come out near 8,583 MB, not as a wrapped 391 MB.